Once a RemoteSignerKSP instance has logged in and shown the working window, the host's release of it never leads to its end. The instance is never collected, so the "Instance Destroy" message never reaches the host log. This leaks a whole instance per login. After the host drops an instance, it should be finalized and report its destruction like any other.

When the working form is shown, a new thread is started with a lambda that calls this.workingThreadStart(this.formController, app). That closure captures `this`, so the thread holds the RemoteSignerKSP instance. Under Mono the X11 driver probably keeps every GUI thread alive, so the instance stays reachable for the life of the process and its finalizer never runs. The fix is to copy formController into a local and make workingThreadStart static. Then the lambda captures only the controller and the app string. Making the method static also makes the compiler reject any later use of `this` inside it. I still need to check that workingThreadStart uses no other instance members. Disposing the thread or joining it on logout would not help if the driver itself holds the thread.

The test extends the existing init/log test. It logs in with a second instance using the same callback, then forces GC and waits for finalizers. After that it expects "!! RemoteSignerKSP Instance Destroy !!" in hostLog. The helper has to be NoInlining so no local in the test method keeps the instance reachable. The login must really show the working window, or the test proves nothing.